When the installer is set up to skip the readme page, or is started from inside the game folder, the components page can come up without the default settings and destination loaded. Defaults should always be loaded by the time the components page is in use, whichever route leads there.

Right now the form's load code hooks DestinationFolderPage_Enter to the destination page's Enter only when componentsPage.PreviousPage is destinationFolderPage; in every other case it hooks componentsPage.Enter. That test is too narrow. The only route that really bypasses the destination page is the current-directory shortcut, where the information page links straight to components. So I flip the test: hook the destination page unless PreviousPage is informationPage. The second problem is timing. With SkipReadmePage, InitWizard has probably already moved the wizard onto componentsPage before these handlers are attached, so that Enter has already fired and nothing loads.

To fix the timing, I check wizard.CurrentPage after wiring. If it is componentsPage, I call DestinationFolderPage_Enter directly with the load's event args. I keep the Enter subscription too, so re-entering components still reloads, as the existing else branch already does. Tests should pin down three flows: SkipReadmePage landing on components with defaults loaded, the current-directory shortcut, and the normal flow, which loads on the destination page.